The health check marks mail as broken after a hard-coded three consecutive failures. That threshold should come from one place shared with the mail code, so the health report and the mailer cannot silently disagree about when delivery counts as failing.

In the Health checks, the "Почта" entry is marked as not working when m.FailStreak is at least 3. That 3 is a bare literal. The mailer tracks the fail streak and probably has its own idea of when a run of failures is alarming. If someone tunes one side, the health page can say mail is fine while the mailer is alerting, or the other way round. Other code in the project is also swapping magic numbers for named limits, such as DeviceCfg.MaxButtons and DeviceCfg.MaxServerLength. So I will compare against Mailer.FailStreakAlert instead of the literal. I need to confirm that this constant exists and is public on Mailer with the value 3, and that any mailer-side alert uses the same constant.

The order of the branches stays as it is. The daily-limit branch still takes priority, and the later branch still handles the case where the last failure is newer than the last send. A test should pin the boundary. A streak one below Mailer.FailStreakAlert must not produce the "не работает" message. A streak equal to it must produce that message, with m.LastFailAt set.